When a requested sequence fails to attach, the request is thrown away, but the sequence that was playing stays hidden. The screen is left blank or stuck. If the new request fails, the sequence that was already running should stay visible and keep going.

In two places in this class, the code handles a pending `_requestSeq` by calling `AttachSequence(this._requestSeq, false)`. If that returns false, it destroys the request's GameObject and sets `_requestSeq` to null. Nothing brings `_currentSeq` back. Something earlier in the request flow probably deactivates the current sequence's GameObject in expectation of the swap; I still need to confirm where that happens. On failure, the old sequence is left inactive and nothing replaces it.

The fix is to reactivate `_currentSeq.gameObject` right after destroying the failed request, with a null check because there may be no current sequence. I'd rather do it at the two failure sites than change `AttachSequence` itself, since I don't know what its other callers expect. Both copies need the same change. A test should cause an attach failure while a sequence is active, then assert that the current sequence is active again and `_requestSeq` is null. It should also check that a failure with no current sequence doesn't throw.